The Gantt plugin's printing and date-range code has dead locals, and temporaries that add nothing. PrepareDiagram declares and computes LScrollOffsetX, LTmp and LNextEndDate, then never uses them. RestoreCoordBeforePrint builds an EventArgs only to pass it once. GetGanttDateRange routes each date through a throwaway DateTime. This clutter hides what the code really does and produces compiler warnings. We want these spots tidied so the code reads directly. Printing, the splitter handling and the reported date ranges must behave exactly as they do now.

In PrepareDiagram, LScrollOffsetX takes GDG.ScrollOffsetX on the first page and is never read again. LTmp is set to GD.Width / (GD.Width - 100). LNextEndDate is then derived from LNewStartDate, LNewEndDate and LTmp, and nothing uses it either. Both look like leftovers of an end-date extension that no longer happens, since GD.EndDate is assigned LNewEndDate directly. Dropping all three does not change what the diagram gets. The ScrollOffsetX read and the FromOADate/ToOADate arithmetic are probably side-effect free, but I should confirm the ScrollOffsetX getter does no work of its own before deleting the read. The division by GD.Width - 100 also goes away, so nothing in that branch can now misbehave when the width is exactly 100.

RestoreCoordBeforePrint creates LE only to call panelSplitter_LocationChanged(this, LE). Passing new EventArgs() inline is equivalent. I'll keep that form rather than switching to EventArgs.Empty, because the handler might compare or hold the instance, and keeping a fresh object removes any doubt.

GetGanttDateRange copies StartDate and EndDate into LDate before calling ToOADate. Calling ToOADate straight on the properties gives the same values, and the early return for GanttDMoney.Visible stays as it is. I'm not touching the other logic in these methods. The sibling files are getting the same kind of cleanup, such as redundant casts and flag booleans, so this file stays consistent with them.

There is no behavioural change, so a test should pin down the existing outputs. GetGanttDateRange should return the OADate values of whichever diagram is visible. Printing with a custom date range should still set GD.StartDate and GD.EndDate to the day-truncated range bounds and clear m_OnePage. Restoring after print should still trigger the splitter relayout. A clean compile with fewer unused-variable warnings is the other check.